When someone opens an existing "other product" in its detail window, changes a nutrient value such as the Boron percentage, and clicks OK, the saved nutrient rows do not stay on that product and nutrient as they should. The edited value should update the product's existing nutrient record: one Boron row for that product, holding the new percentage, with no rows lost, moved or duplicated. This matters because users edit products routinely, and wrong nutrient rows silently corrupt the analysis data that later calculations rely on.

Right now the window test class only checks adding a product. That test saves a new product through the window and checks the saved nutrient row values. The edit path of OtherBlend's formDetail, opened with EditModes.Edit and an existing OtherBlendID, has no check. The reported problem is that after an edit the OtherBlendNutrient rows do not end up where they belong for that OtherBlendID and NutrientID. I probably need to look at how the edit save builds its update for the nutrient grid: the key columns (OtherBlendID, NutrientID) may not be carried through, or they may be rebound, so an update lands on the wrong record or the wrong key. I still need to trace that in the form's save code.

The clearest proof is to go through the real window twice. First I create a product with Boron at 0.5. Then I reopen it in edit mode, set Boron to 0.6, and save. Last, I query OtherBlendNutrient for that id and NutrientID 3. The result must be exactly one row, holding 0.6. A check on the stored value alone would miss stray or duplicate rows, so I compare against the full array. Boron suits this because it has one analyte row, so the edit should update one record rather than fan out.

Because both saves follow the same steps, I'll pull them into a helper. It fills in the name, application type and supplier, edits the Percent cell on the Boron row through StartEditing and FinishEditing, clicks cmdOK, and then asserts there are no UI errors and that DialogResult is OK. Any closed dialogs go into the assertion message. The name gets a TickCount suffix so repeated runs don't collide, and the id is looked up by that name. The fix to the save code itself has to come along with this test.